The game dialog view carries visual state from one dialog into the next. Once a dialog with no accept button is shown, the message area keeps the taller height even when a later dialog has a button. Once a dialog uses the red accept button, every later dialog's button stays red. Each dialog should look as its own settings say, whatever dialog came before it.

The view is reused for successive dialogs, and two pieces of setup only ever push the view away from its starting look. When gameDialog.acceptButtonString is null, Message.rectTransform gets SetHeight(MessageHeight), the fixed 445 value, and no branch restores it. When useRedButton is true, AcceptButton.image.sprite is set to RedButtonSprite, and nothing sets it back. The old comments admit both gaps. To restore the view I need the original values. I could hard-code a "normal" height or sprite, but the code holds no such constant, and the prefab's layout is the real source of truth. So I capture the values lazily the first time the dialog is configured, before anything is changed.

I cache Message.rectTransform.sizeDelta in a nullable Vector2 and restore the whole sizeDelta when there is a button. For the sprite, null could be a legitimate original value, so a separate saved flag tracks whether it has been captured. The sprite capture happens after the accept button may have been deactivated, which does not affect its image. A test should show dialogs in sequence: no-button then with-button restores the size, and red then normal restores the original sprite.